The album loader builds its name/value list from the wrong columns. It reads the numeric Id into the entry's name with an "as string" cast, and it puts the album Name into the value. Entries then end up without proper names and are keyed badly in the returned dictionary. Each entry should be named by the album's Name and carry its Id as text. Separately, the data readers opened in this file and across the data-loading classes are never disposed. They should be closed once reading finishes, so the connection and transaction are not left holding an open reader.

Today the album query selects Id and Name. The loop then assigns `entry._name` from the Id column through `as string` and `entry._value` from the Name column. Id is numeric, so the cast probably yields null for every row. The entry is stored as `retValue[entry._name]`, which means the key is null or meaningless: a null key would probably make the dictionary indexer throw. The fix swaps the targets. Name goes into `_name`, still through `as string`, so a NULL or non-string cell gives null instead of throwing. Id goes into `_value` via `System.Convert.ToString`, which turns a number into text, where a plain cast would not. I also rewrite the comment so it says which column feeds which field.

In both loaders here, and in the many similar loaders elsewhere, `ExecuteReader()` hands back a `DbDataReader` that is never disposed. With some providers an undisposed reader keeps the connection busy, so the next command on the same transaction can fail. I make it a `using` declaration rather than wrapping each loop in a new `using` block. That keeps the nesting flat and disposes the reader at the end of the enclosing scope. Where the command sits inside a `using` block, the reader is disposed first, which is the right order. The loaders that use try blocks get the same one-word change.

A NULL Name cell still gives a null `_name` key, and that edge case still needs a look. A test should check that albums come back keyed by Name with the Id as their value text. It should also check that a second command runs on the same connection after a loader returns.